Exporting item definitions writes each item as one comma-separated line, but a name or description that contains a comma, a double quote or a line break is written raw. That shifts every later column and breaks whatever reads the file. Such fields should come out as valid CSV, quoted with inner quotes doubled, while plain fields stay exactly as they are now.

ExportProps builds the line by appending inGameName, inGamePrefab.name, description, the numeric flags and the rest, with "," between them. Nothing is escaped. A description like A "Dance Floor" with hearts, or a name like Carrot, Orange, lands in the output verbatim. The comma adds a column, and the quotes or newlines confuse any CSV reader. The free-text fields are the ones people type prose into, so those are where I will apply standard CSV quoting. A field gets wrapped in double quotes only when it contains a comma, a quote, \n or \r, and any embedded quote is doubled. Quoting only when needed keeps existing exports byte-for-byte the same for ordinary text. Always quoting would churn every line and every expected string in the tests. The prefab, atlas and enum-like columns are identifiers, so I am leaving them alone.

The existing dance-floor assertion has to change to the quoted, doubled-quote form. A test should also rename the carrot to "Carrot, Orange" and check that the line starts with that quoted field followed by the unchanged columns. Whatever imports this CSV probably needs a look to confirm it honours quoted fields.